When the oscilloscope's maximum point count is changed with SetMaxOsciPoints, the trigger marker ends up in the wrong place. A trigger percentage maps to the wrong sample index, and with an inactive trigger the trigger is not put at the middle of the configured buffer. Trigger placement should follow the configured point count so the displayed trigger matches the real capture.

Right now SetMaxOsciPoints stores the new count in m_maxOsciPoints. Its own comment says that this feeds TSPInNS and the trigger percentage, but that GetTriggerPosition and WindowTimeIntervalChanges still use the fixed MAX_OSCI_POINTS. GetTriggerPosition returns MAX_OSCI_POINTS * (1 - triggerPercent). The inactive-trigger branch in WindowTimeIntervalChanges sets m_triggerSamplePosition to MAX_OSCI_POINTS / 2, and the comment there hardcodes 4096. The example comment says GetTriggerPosition is meant to invert the percentage computed in SetTriggerSamplePosition, and that percentage already uses m_maxOsciPoints. So once the count differs from the constant, the round trip breaks and the inactive trigger sits off-centre.

The fix is to use m_maxOsciPoints in both places and to update the comments, including the one on SetMaxOsciPoints. I keep the constant instead of removing it, because other code probably still relies on it; that needs a look. m_maxOsciPoints must be set before these paths run, or the result comes out as zero. A test should set a non-default count, round-trip a percentage through SetTriggerSamplePosition and GetTriggerPosition, and check that an inactive trigger lands at half that count.